In the file list control, opening an entry decides "folder or file" by whether the name has an extension. A file with no extension is wrongly opened as a folder, and a folder with a dot in its name is not. Deleting selected entries also fails for folders. Both should work correctly.

Right now starteDatei builds a FileInfo and treats any path whose Extension is empty as a directory, passing it to ladeVerzeichnis. That is a guess based on the name, not the file system. An extensionless file such as a Makefile gets loaded as a folder. A directory named like "v1.2" falls through to the file-launch branch. I'll ask the file system directly with Directory.Exists(name). That gets rid of the heuristic and the FileInfo it needed, and the comment that admitted the flaw can go too.

The delete loop always calls FileInfo.Delete on each selected item's Tag. That probably throws or does nothing useful for a directory. If Directory.Exists is true for the tag, I'll call Directory.Delete with recursive true and continue; files keep the old path. Recursive deletion removes everything inside the folder, which is a notable behaviour to keep in mind.

Tests should cover these cases:
- an extensionless file opens as a file
- a dotted folder name loads as a folder
- deleting a non-empty selected folder removes it completely